Several player tests repeat the same setup: bind an entity, start the app, wait for its row and assets, then tap it to open its scan page. Console-capture code is copied in the same way. The moon globe test should use the shared setup, so a change to how scans open only needs editing in one place.

Right now the moon globe test does the whole setup inline. It calls Bind, then StartApp, then waits up to 20 for Row(globe) and AssetsLoadManager2 to report the assets complete. It clicks the row's planetCell and then waits up to 20 for BtnHelp. One of the PlayerTests partial files already has an OpenScan helper that does the same sequence. That helper finishes by waiting for BtnBack and an active ScanViewController view. I am moving it into the shared partial, next to Row, so every test file can use it, and then calling it here. Once the scan view is active, the BtnHelp wait probably does not need the longer explicit 20 any more, so it can use RunUntil's default timeout. I still need to check that BtnBack and an active view really do show up for the globe scan before BtnHelp does.

For the same reason I am moving Printed into the shared file. The shop test and the quantum channel test can then stop swapping Console.Out by hand. The channel test has to keep its finally block so Engine.Channel is still reset. After that it no longer needs the System import. Nothing the tests assert should change: the moon test should still end up with three location pointers that include Tycho.